The face-labelling and mesh-building code in the Menger sponge piece classes is hard to read. Locals have names that say nothing about their job, or that say the wrong thing: an "outline" flag, a "thickness" value, a "countText" model, a "cube" centre point, and "okok" or "label" lookup tables. Some loops and methods copy a variable into a second local for no reason. Each piece class names the same ideas differently. I want the names to say what the values do and to match across the piece classes, with no change to the rendered meshes or labels.

In this piece class, the mesh loop steps p over MyPoints in strides of four and then copies it into i. Two triangles are built per quad, (i, i+2, i+1) and (i+3, i+1, i+2). The label method sets a bool called outline and a double called thickness, and passes both to TextLabel3D.CreateTextLabelModel3D as the double-sided flag and the text height. An int array called label maps each of the 18 faces to one of six orientation groups. The result is stored in countText, even though nothing here counts anything. Center copies the Tiny field into a local tiny and builds a Point3D called cube, though the value is a nudged face centre. The letter expression casts each branch of the ternary to UInt16 before casting to char. That extra cast does nothing, because an int of j / 4 + 65 or j / 4 + 97 casts straight to the same char.

None of this is a bug. The cost is that every reader has to work out what each name means, and the sibling piece classes make it worse with their own choices: okok, mirror, ii, baseIndex, textLabel3DModelZMinus. I'm picking one vocabulary and applying it in every class. The loop variable drives the indexing directly. The lookup table is called mapping, the flag doubleSided, the model textModel, and Center returns a point called center. I'm calling the height textHeight here. Two siblings keep size, which carries the same meaning, so I'm not forcing that name everywhere.

I could also fold the three copies of Center and the label loop into a shared base or helper. I'm not doing that now. The copies already differ in small ways: this one takes the text and forces a positive Y for "6o", another doesn't, and the brushes and mapping tables differ between classes. Merging them would turn a pure rename into a behaviour question. Renaming first keeps the change easy to check and leaves any merge for later.

I'm keeping the edge cases exactly as they are. Face 11 still gets the uppercase letter, so the offset is 65 there and 97 for the rest. The "6o" override still applies Math.Abs to the Y coordinate. Center's comparisons stay untouched: x >= 0, y > 0, z >= 0. Y uses a strict comparison while the others don't, which looks inconsistent and probably deserves its own look, but that is separate from this pass. The labels still copy PieceModel.Transform once at creation. The doc comments in the siblings that mention okok need to say mapping, or they go stale.

A test should show that nothing rendered changes. For a given piece, the mesh should have the same positions and triangle indices in the same order. Each label should keep the same text, the same centre point (including the "6o" case), and the same direction and up vectors. The check should also cover face 11 producing an uppercase letter with the UInt16 casts gone.